The scrollable list control leaks memory when it is resized. Each resize creates a new off-screen bitmap but never frees the previous one. Over many resizes, GDI resources pile up until finalizers run. The control should release the old buffer once a new one replaces it.

When the size changes, the layout code in ScrollableItemList sets the scroll bar bounds. It then assigns a fresh Bitmap to doubleBuffer in whichever branch runs, the one where the scroll bar shows or the one where it is hidden. Whatever bitmap was there before is simply dropped. A Bitmap holds a native GDI handle, so dropping it leaks that handle until the garbage collector happens to finalize it. On a device with little memory, or after repeated resizing, that matters.

My plan is to capture the current buffer in a local before the branch, let either branch build the new bitmap, and dispose the old one afterwards. Doing it once after the branch avoids duplicating a dispose in each arm. The null check covers the first layout, when no buffer exists yet. The old bitmap stays alive until the new one has been made, as the comment I'm adding states. Subclasses such as FriendListView draw into DoubleBuffer, and I'm wrapping their brushes, pens and fonts in using blocks for the same reason. A test should resize repeatedly and assert that the previous buffer is disposed and the current one is still usable.